The two places that load a state-machine JSON file into the cache guard parsing differently. One skips a file whose parse is already under way. The path that builds a state machine for an agent does not. If that path is reached while the same file is still being parsed, it starts a second parse and clears the in-progress mark early. Both paths should follow one rule: parse each file at most once, and never start its parse again while it is running.

Today the first loader parses only when `_jsonData` lacks the file and `_loading.Add(fileName)` succeeds, so a re-entrant request for a file already being parsed is skipped. The agent-facing path only checks `ContainsKey`. It then calls `_loading.Add` and ignores the result, parses, and in its `finally` removes the name from `_loading`. If a parse leads back into that path for the same file, the inner call parses again. When it finishes it drops the marker the outer parse still relies on, and the outer `_jsonData.Add` may then find the key already present and throw. Two copies of nearly the same block have drifted apart, and that is the real cause.

I want one private helper that does the check, the add to `_loading`, the parse, the cache insert and the `finally` removal, and both sites call it. I prefer that to patching the second copy to match the first, because it stops the drift from coming back. The caller's `try/catch` and its `Debug.LogError` behaviour stay as they are. One thing still needs a look: when the helper returns early because a parse is in progress, the agent path goes straight to `_jsonData[fileName]`, which is not filled yet. A test should check four things. A cache hit does not parse again. A file whose parse re-enters the agent path is parsed only once. `_loading` is empty after a parse fails. A later call after a failure tries the parse again.